Several sortie test classes each carry their own copy of the same setup: starting a sortie, hiding the menu, growing and closing the windows the player's keys check, building the HUD, pressing a key for a frame, sending a trigger message by reflection, and reading the object pool's in-use set. The copies have drifted. They close different sets of windows, and their key helpers hold keys for different frame counts. The shooting tests should use one shared "sortie in play" setup and the shared helpers, so every sortie test starts from the same game state and a fix lands in one place.

Today the shooting tests' Sortie method does everything by hand. It calls StartSortie(2, peopled: true) and destroys the Player-tagged bodies that Populate left in the pool. It hides MenuMessage and grows about a dozen windows, hiding panel 0 or calling BeClosed/Close. It also builds the HUD, makes a hidden OrderControl text, and fills ResourcesHub with the FX, sound, look, drop and dead-body prefabs. Then it runs WorldFrames, calls ChangeBattle(true), and steps frames until blackTime runs out. The class also keeps private Hide, Touch, InUse, Hud, Meet and Key helpers. The interact tests have their own WindowsClosed, which closes a different and smaller set of windows. The drone tests have their own Closed<T> and a Key whose meaning of "frames" is different.

The root cause is copy-and-adapt. Each test class grew the window setup as far as its own path needed, so the classes disagree. The shooting copy hides OverShowControl but not LevelStageControl. The interact copy does the reverse and skips the bag, scope and EX windows. A test that passes in one class can hit a half-built window in another. The cure is a single WindowsClosed in the scene test base. It hides the menu, grows all the windows that the keys and Interplay check, touches the bag cells, makes the hidden order text, builds the HUD, and asserts that CheckWindowOpen is false. Next to it go Hud, Key (press for one frame, then run `frames` more, default 0), Send and InUse. An InPlay(stage, inCamp) sits on top and returns the CurrentDataHub.

With that in place, Sortie becomes InPlay(2, …). The callback only registers the prefabs this class needs. I keep the prefab loading as the in-camp step, not a separate call after InPlay, because the prefabs should be in ResourcesHub before the world frames run. That matches the old order: registration came before EngineLoop.Run(WorldFrames). I still need to check that InPlay also does the work the old Sortie did here: destroying the stray player bodies, calling ChangeBattle(true), and waiting out blackTime. If it does not, the shooting tests would act in a different state than before.

Meet goes away. The shared Send takes any Component and resolves the collider with `other as Collider2D ?? other.GetComponent<Collider2D>()`. So the two-sided collision becomes two explicit Send calls: the bullet's FXControl is told about the enemy, and the enemy's CharaControl about the bullet's transform. That keeps the order Meet used, bullet first. It also keeps the inner-exception unwrapping, which the interact copy of Send lacked. That means interact failures will now show the real exception too.

The drop-item check also gets simpler. Instead of filtering the raw in-use set by GetComponent<DropItem>()?.myDT, it uses a typed InUse<DropItem>(), selects the one whose myDT is the weapon, and asserts that its gameObject is activeSelf. I need to check that this generic overload lives next to the untyped one in the base. The shooting file still uses the untyped InUse() to diff the flying bullets frame to frame, so both must exist.

For checks: the existing shooting facts should pass unchanged on the shared setup. The kill-count record should rise by exactly one, and exactly one active DropItem should carry the weapon. WindowsClosed's assertion that no window is open pins the shared state itself. The drone tests need a look: their old Key held the key for `frames` frames before release, and the shared Key releases after one. Their callers may need different frame counts to keep the same behaviour.